When a report is emailed from the main form, the generated report file stays locked after sending. A later report created within the same second then cannot replace it. The mailed report should be released once sending finishes, and a test should guard this.

The existing test walks through the email flow. It sets the SMTP settings, opens the email dialog from `email_pbbox`, and uses a timer to answer the dialog: first clicking `send_btn` with no address to capture the "Please enter the email address" prompt, then filling `to_txt` and sending. It asserts only on that message. Nothing checks what happens to the attached report file afterwards. A handle left open by the mail-sending path would go unnoticed, and the next report named for the same second would then fail to overwrite it.

I'll have the timer record the first entry of `attachments_lst`, which is probably the report's path, just before the real send. After the dialog closes, the test opens that path for write with `FileShare.None` and closes it. That open throws if any handle is still held. I'm checking the file itself rather than calling the report generator a second time, because that keeps the test independent of how report names are built. If the test fails, the send code still needs a look to dispose the attachment or message.